The role-variable construction in FamilyHistorianParser casts regex group values to string even though Group.Value is already a string. These redundant casts add noise and draw analyzer warnings. Remove them so the code reads cleanly, with the generated names left exactly as they are.

When building adapterName for role expressions, the parser reads g[(int)RoleReGroups.RoleOrOther].Value and g[(int)RoleReGroups.SingleOrPlural].Value. Each is wrapped in ((string)...) before StartsWith("role") or EqualsIgnoreCase("(single)") / EqualsIgnoreCase("(plural)") is called. Group.Value is already typed string, so the cast does nothing. It only adds parentheses and makes the reader wonder whether g holds something other than regex groups. The cleanest fix is to drop the cast and the extra parentheses and call the methods on .Value directly. I am not wrapping these values in a local or helper, because that would go beyond a cleanup.

Behaviour must not change. The "R:"/"RO:" prefix, the role name, ":1" or ":2+", and ":N" are all built the same way as before. EqualsIgnoreCase is presumably a string extension, so it should still resolve once the cast is gone; the build will confirm that. The line that appends g[(int)RoleReGroups.RoleName] without .Value stays as it is. Existing tests that check results like "R:Witness:1:N:NAMEUSED" and the "RO:" and ":2+" variants should keep passing unchanged.